Uploading a mod file to a presigned URL from an in-memory stream, with no file path, does not work. The request sends an empty body instead of the stream's contents. Stream-only uploads should go through so that callers without a file on disk can still upload.

In the request builder, POST and PUT requests with a null body get an empty byte array and JSON content type. The firewall rejects bodiless requests, so this is needed. The substitution is skipped only when the chunk handler carries a FileAbsolutePath. A handler that carries only a Stream therefore still ends up with an empty body and the wrong content type. The Unity upload path is also gaining a stream-only branch, but that branch could never send the data while this guard overrides the request.

The fix is to widen the condition so the empty body is used only when the handler has neither a Stream nor a file path. That matches the three-way split the Unity handler is gaining. The file-path case still wins when both are set. The cast to ChunkHandler with ?. keeps handlers of other types working. A test should upload a small MemoryStream with a null path to a presigned URL and assert success.